The vendor recon report form no longer compiles inside the NorreLio.PalladiumEnterprise namespace. Its references to the Palladium DAL type do not resolve to the intended class, and its report viewer call fails to build. The form must build again and keep opening the recon worksheet in the report viewer, so vendor reconciliations can still be printed.

The form declares its data-access field as Palladium.DAL.DAL and creates it lazily in the load routine with New Palladium.DAL.DAL, passing the current connection string. Because the class sits inside Namespace NorreLio.PalladiumEnterprise, a leading Palladium identifier is probably being resolved relative to the enclosing namespace rather than the root one. The same problem shows up elsewhere: Document and DialogResult need full qualification in sibling files. The fix I want is to anchor the DAL type with Global., as the recon save code already does for Global.Palladium.DAL.DAL. Renaming namespaces or adding import aliases would touch far more code. I am leaving Palladium.Common.Settings.mSysVariables as it is, since it is not the failing reference, though it is worth a look if the build still complains.

The RptReportViewer constructor call also needs a second Boolean argument. Passing True probably picks the overload the viewer expects for this kind of report. I should check what that flag controls before relying on it. The new dsVendorRecon type supplies tblVendorRecon for the data set. A check should confirm that the form builds, that the DAL is created only once across repeated loads, and that the viewer opens with the VendorName parameter set.